We're moving the graph controls onto a newer OxyPlot release, and this control no longer builds against it. The code that styles the plot for the default, black-and-white and Onyx black-and-white modes still sets legend text colour, placement and background directly on the plot model. It also clears backgrounds by assigning null and builds colours by setting A, R, G and B one at a time. The newer library rejects all of these. The control should compile again and look the same as before in every style mode, with the legend kept outside the plot area.

Today the style methods on this control reach straight into graphPlot.Model for legend settings. ConvertGraphToOnyxBWmode, ConvertGraphToBWmode, the method that reapplies DefaultColors after a copy, and ConvertGraphToDefaultStyle all set LegendTextColor and LegendPlacement on the model, using the OxyPlot.LegendPlacement enum. ConvertGraphToBWmode and ConvertGraphToDefaultStyle also set PlotAreaBackground, Background and LegendBackground to null to clear them. ConvertToDefault creates an empty OxyColor and then writes its A, R, G and B fields one by one.

All of this depends on the older OxyPlot API. In the newer version, legend settings no longer live on PlotModel; they belong to a legend object in OxyPlot.Legends, and LegendPlacement moved into that namespace too. OxyColor is now an immutable struct, so its channels can't be assigned after it is created. Colour properties are non-nullable structs, so null won't compile, and "no colour" is expressed as OxyColors.Undefined. That last one is the right replacement for null: the old null meant "don't paint this background", and Undefined keeps that meaning. Using Transparent or White would quietly change how the plot renders on different parents and in copied images.

For the legend I want one short, consistent way to reach the model's legend from every call site. A small Legend() accessor on the model that returns its legend, or creates and attaches one if none exists, does that. Every place that used to write Model.LegendX can then write Model.Legend().LegendX with the same value. The accessor and where it lives still need checking. A plain Model.Legends[0] at each call site would throw on a model that has no legend yet. These style methods run against models built elsewhere, so I can't assume a legend has already been added. Creating one on demand also keeps IsLegendVisible behaving the way callers expect. Placement keeps the value Outside, now taken from OxyPlot.Legends.LegendPlacement.

For ConvertToDefault, OxyColor.FromArgb(color.A, color.R, color.G, color.B) gives the same ARGB result in a single expression. I'll keep the System.Windows.Media.Color parameter so the GraphStyle.GetInstance().StyleItems.DefaultColour callers don't change. The sibling control that shares this namespace has the same ConvertToDefault written as an object initializer. It has the same problem and gets the same fix, along with its own LegendPlacement assignment in ConvertGraphToDefaultStyle. Other graph code in the project probably still uses model-level legend properties or mutates OxyColor, so I'll search for LegendPlacement, LegendTextColor, LegendBackground and "new OxyColor" across the solution. The stray double semicolons in the DefaultColors method are harmless, so I'll leave them alone.

Edge cases to watch: a model whose legend is created lazily by the accessor needs the right defaults, so it doesn't suddenly pick a different position or font. It also has to stay the same legend across repeated calls, so one style switch doesn't pile up several legends. Undefined backgrounds have to act like the old null in the copy-to-clipboard path, which is the reason DefaultColors gets re-set after a copy.

Tests should check four things. After each style method runs, the model has exactly one legend, placed outside, with the expected text colour: black for BW and default, and the converted DefaultColour for the Onyx modes. PlotAreaBackground, Background and LegendBackground are OxyColors.Undefined after ConvertGraphToBWmode and ConvertGraphToDefaultStyle. ConvertToDefault keeps all four channels of a colour with partial alpha. Calling a style method twice must not add a second legend.